The library filter enum used when building editor library paths is named inconsistently with its sibling editor types such as EditorLibraryPath, EditorLibraryCard, EditorLibraryKind and EditorLibraryAttribute. Callers who pass a filter must know an odd, unprefixed name. The filter should be renamed to EditorLibraryFilter so the public editing API reads consistently, with behavior unchanged.

The namespace, enum and type expansion code compares the incoming filter against LibraryFilter.AnyEntry. When the filter is not AnyEntry, it eagerly expands the path with ExpandNamespace, ExpandEnum or ExpandType. It then keeps the path only if the expansion produced children or entries, or, for types and enums, if isOverriden is set. Every other editor type this code uses carries the EditorLibrary prefix, so the filter name stands out. Because the enum is public surface, it is better to rename it outright now than to add an alias that lingers.

Here the only work is swapping LibraryFilter.AnyEntry for EditorLibraryFilter.AnyEntry in each comparison. The expansion logic and the conditions stay exactly as they are. The enum declaration itself, and every other reference in the project, probably including the filter parameters of the Expand* methods and any external callers, still need updating together so the build stays consistent. A test should confirm that the AnyEntry and non-AnyEntry paths still behave the same. For example, a non-AnyEntry filter should still prune namespaces with no matching paths, and enums that have no entries and are not overridden should still be pruned.